Static game state leaks between tests. The blur intensity, the registered club list and the once-per-run Ibay pictures flag survive from one test to the next. Each test class resets only the pieces it knows about, so ordering bugs creep in. Every test should start from a clean game state no matter which class ran before it.

Right now each test class cleans up its own slice of static state. PhoneJobTests overrides Dispose to zero the GaussianBlur intensity. PlayerJobTests also zeroes the blur, in its own Dispose. ClubJobTests calls MyClub.ClearAll in its constructor. PhoneScene flips GlobalLoader's private static ibayItemsInitialized back to false through reflection, so its loader draws the Ibay pictures again. Any test that touches one of these without knowing the convention can leave state behind or find stale state waiting for it.

TestBase already has a static Clear, run on Dispose, that resets EngineLoop and Steam's running flag. I'll put the blur reset, MyClub.ClearAll and the Ibay flag reset there too, and drop the per-class copies. PlayerJobTests keeps its TrueTime.deltaTime reset, and its comment should then mention only the clock. Clear runs on Dispose, after a test. I need to check whether it also runs at construction, or whether the first test in a run depends on fresh process state. A test should pin this down: after a phone test, a club test should see no clubs, no blur, and a loader that draws Ibay pictures again.